When the OPC server starts, every PV tag is registered with GOOD quality. This happens before any value has been read from the device, so clients treat stale or default values as valid data. Tags should be reported as not connected until real device communication confirms them.

Right now each PV item is registered through AddItem using the device name, loop name and item ID joined with dots. Its quality is passed as OPCQuality.GOOD, along with whatever Items(PV).Value holds at that point and Date.Now as the timestamp. No poll has happened yet, so that value is a placeholder. An OPC client reading the tag sees GOOD and trusts it. The fix is to register with OPCQuality.NOT_CONNECTED, which honestly describes a tag with no device contact yet.

I'm passing the enum, not a raw bitmask. At least one other driver builds its quality from OPC_QUALITY_GOOD Or OPC_LIMIT_OK, and those drivers should change the same way so startup behaviour matches across them. I still need to check that the polling path actually moves the quality to GOOD after the first successful read. Otherwise tags would stay NOT_CONNECTED forever. A test should pin down that quality is NOT_CONNECTED right after registration and becomes GOOD after a successful poll.